Decoded messages have no way to read back 32-bit or 64-bit integer fields by key. Only byte-sized primitives can be read. Arena session ids, request headers and other integer payloads need to come back as full int and long values, and a key that is absent should read as zero.

MsgDecode keeps every primitive field in one shared primitiveBuffer and maps each key to its starting position through keyPrimitiveOffsets. The existing accessor near the spot I'm working on looks up the offset and returns the single byte there. That is fine for byte fields, but an int or long written by FBEncode takes 4 or 8 bytes. Callers such as the arena fetch, which compares its session Id against response.Data.getInt(0), need the full value.

I'll copy the byte accessor: use TryGetValue on the key, return 0 when the key is missing, and otherwise read with BitConverter.ToInt32 or ToInt64 at that offset. BitConverter reads in host byte order, so this only works if the decoder stores the buffer in that same order. That probably depends on WagBinaryReader and the Endian helpers and still needs a check. SyncModel gets matching GetPropInt and GetPropLong over its flatbuffer. The tests should cover negative values, int.MinValue, large longs, a repeated key where the last write wins, and the request header keys 125 and 127.